Exporting an ActiveReport through exportRpt forces every caller to pass a uniqueID, even when there is nothing meaningful to supply. Callers that have no unique identifier should be able to leave it out and still get a normal export.

Right now the exportRpt overload that takes an ActiveReport requires every argument, including the int uniqueID. It wraps the report in InternalReports.cActiveReport and forwards to the other overload, turning the ID into a string with uniqueID.ToString(). Callers with no real ID have to make one up just to satisfy the signature. The simplest fix is to give uniqueID a default of 0 on this overload. The forwarding call stays as it is, so a caller that omits the ID passes "0" on to the string-based overload. I'm not adding another overload, because that would only repeat the wrapping call.

uniqueID is the last parameter, so a default on it is legal and leaves existing positional calls unchanged. I still need to check two things. First, the new optional parameter must not make any call ambiguous with the overload that takes cActiveReport. Second, the inner overload must treat "0" as the same as having no unique ID, probably for the export filename. A test should call exportRpt without uniqueID and compare the result with passing 0 explicitly.